When a saved game is continued, employees who were saved without a room can get there first and take slots in a room that other employees had saved assignments to. After loading, the room's occupants differ from the ones who held it when the game was saved. Continuing should restore each room to the employees who held it, and only the leftover idle staff should be auto-assigned.

InitCharacters makes a single pass over building.characterData.charData in save order, spawning each character through CharacterFactory.SpawnImmediate. According to the doc comment, employees with a valid assignable room go to it, and the others are spread over sell and production rooms or sent to a free walkable cell. The problem is order. An idle employee saved earlier in the list spawns before a later one whose saved assignment is production_green. The idle one's automatic assignment on spawn probably takes a free slot in that room, and by the time the real holder spawns its slot is gone.

I could reorder or partition the list first, but the smallest fix is to run the same loop twice. The first pass spawns only entries with assignment >= 0. The second spawns the entries with a negative assignment. Index i and charAssignments stay aligned because the loop body does not change. The test should continue a save in which idle workers come before the hired ones, then check that production_green's assigned names match those it had before saving, in the same order.